When a cast expression is written back as text, a cast that targets "base" loses its operator, for example ":". A cast with an inline block on its target type loses that block. The printed form should show both, so the written expression matches the source that produced it.

In the cast expression's ToString, the code writes the target, then switches on Mode to pick the operator text, then writes either "base" or TargetType. The switch matches exact Mode values. Once GenesyCastMode.Base is OR-ed into a mode such as Transform, no case matches and no operator is written, even though "base" itself is written later. I could add a case for each combination with Base. That doubles the cases for no gain, because Base is already rendered as "base" further down. So I mask Base out of the switch value and leave every other unlisted combination writing nothing, as before. I also update the comment to say this.

The second gap is TargetTypeBlock. Nothing prints it, so a cast with a type block comes out without it. I write it with FormatBlock(builder, format, true) right after the type or "base" and before the ByElement part. The true argument probably selects inline formatting, but I need to check what it controls.

Tests should format two cases: a base cast with the transform operator, expecting both ":" and "base", and a cast whose target type carries a block, expecting the block after the type.